Reading `TestSupport.BaseDirectory` quietly changes the process working directory. That is a hidden side effect that callers cannot see. Tests that construct a `NodeForm` need the working directory set so that icons load. That should happen openly where it is needed, so that reading a path has no other effect.

Right now the `BaseDirectory` getter assigns `Environment.CurrentDirectory = AppDomain.CurrentDomain.BaseDirectory` before returning that same path. Some tests rely on this: they read the property into a `strDirectory` local they never use, purely to trigger the assignment before building a `NodeForm`, whose window loads its icons from the working directory. A property that is usually read for its value should not change process-wide state, and the unused locals hide what those tests actually depend on.

I'll make the getter return `AppDomain.CurrentDomain.BaseDirectory` and nothing else. In `StartTarget` and `StabilizerCountsFindsFromItsParentAndRefusesRepeats` I'll replace the dummy reads with an explicit `Environment.CurrentDirectory = TestSupport.BaseDirectory`, plus a comment about the icons. I could have kept the side effect and documented it instead, but any reader would still get surprised. Any other caller that creates a `NodeForm` without setting the directory itself still needs a look. While I'm here I'll drop the unused `intPort` inside the wait loop. No new test is needed; the existing form-building tests loading their icons covers it.